When an actor's basic state is re-initialized, the periodic tick timer from the previous initialization keeps running. Each re-init adds another Tick callback that fires at TICK_INTERVAL. Clearing tenacity also does not reliably zero the additional tenacity. Re-initializing should leave exactly one tick, and clearing should reset all tenacity to zero.

The init routine resets timing fields such as _lastTickTime and then assigns _tickEvent from TimerEventMgr.Instance.Add with TICK_INTERVAL and unscaled time. It never looks at the old _tickEvent first. If init runs more than once on the same actor, the old timer is orphaned and Tick runs several times per interval. That would speed up anything Tick drives, such as the SP reduction logic. The fix is to cancel the existing event when _tickEvent is not null, right before the new one is added. I cancel here, in init, instead of relying on a separate teardown path, because this is where the duplicate is created. Since the field is then overwritten, the old handle can't leak.

ClearTenacity currently calls RemoveAdditionalTenacity(_maxAdditionalTenacity). That depends on the max value and on whatever clamping or side logic the remover has. It probably leaves a remainder when the current value exceeds the max, or when the max is zero. Setting AdditionalTenacity to 0.0f states the intent directly. It still goes through the property, so its setter logic probably still applies; that needs a look. Tests should confirm that a second init yields one Tick per interval, and that ClearTenacity leaves both AdditionalTenacity and Tenacity at zero.